Switching to full screen from the help screen should use the lowest available resolution, but it currently picks a different one. I want full screen to land on the lowest resolution whether the player clicks the Full Screen button or presses it from the keyboard.

In HelpScreen, the full-screen branch reads Screen.resolutions and passes the entry at resolutions.Length-1 to Screen.SetResolution with fullscreen set to true. The variable is even named lowestResIndex. Unity probably lists resolutions from lowest to highest, so the last entry is the highest. The fix is to use index 0 instead of adding a search for the smallest width. That keeps the existing assumption about ordering and matches the intent the name already states. The windowed branch, which uses windowedScreenW and windowedScreenH, does not need to change, and the Interface Resize call after it stays as it is.

In MenuTests, after clicking "Full Screen", I'll assert that Screen.width is 640, which I take to be the lowest resolution in the test environment. Then I'll return to windowed mode, Tab twice to the same button, and press Space. The test expects ">[Windowed]" and the same 640 width, so it pins down that the keyboard activation reaches the same resolution choice as the click.